Opening or printing a generated PDF fails with an error when the PDF viewer is already running and the request is handed to that running instance. The open and print steps should finish quietly in that case, so users get the PDF without a spurious failure.

In both places, opening mstrOutPDFName and printing FileName with the "Print" verb, the code calls Start() and then reads HasExited on the same Process object. Start() returns a bool, and it is false when no new process gets attached. That probably happens here because the file is handed to an already open viewer through its association. In that case the object has no process behind it, and reading HasExited throws instead of giving false. So the whole open or print step fails even though the document did reach the viewer.

I use the return value of Start() and read HasExited only when it is true, joining the two with a short-circuiting && inside the existing if. Dispose() and Close() still run only when a started process has already exited. When Start() returns false, nothing is disposed or closed in that branch. I could wrap the call in a try/catch for InvalidOperationException, but that hides other faults and costs more. A test should start these calls with the viewer already open and check that no exception escapes, for both open and print.